The alert-cancel handler in the lose screen is named `HandlealertCancelledEvent`, with a lowercase "a" in the middle. Every other method here uses PascalCase, such as `OnAlertButtonClicked`. The name should match that convention so it reads cleanly and can be searched for reliably. How the lose screen and its alert behave must stay exactly the same.

The locked-level path subscribes two handlers before it shows the alert: `OnAlertButtonClicked` on `EtceteraAndroidManager.alertButtonClickedEvent` and `HandlealertCancelledEvent` on `alertCancelledEvent`. Each handler unsubscribes both of them, so neither one outlives the alert. The cancel handler's odd casing is the only problem. It works, but it is inconsistent, and anyone who types the conventional name will miss it when searching.

I'm renaming the method to `HandleAlertCancelledEvent` and updating all three places that refer to it in this file: the subscription and the unsubscriptions in both handlers. The unsubscriptions are the sensitive part. If any `-=` still pointed at a stale name, the build would fail instead of silently leaking a handler, so the compiler protects the pairing. The method is private by default, so outside callers are unlikely, but I still need to check for string-based references such as `SendMessage` or `Invoke` that the compiler would not catch. A manual check should confirm that both dismissing the alert and tapping its button leave no handler subscribed.